The scheduler control factory in the design layer no longer builds. It names the resources data source and the item clicked, updated and created events through the scheduler interfaces, and it calls the string-based binding helper without the one-way flag. The data, resources and grouping bindings and the enter, update and create commands must bind to the scheduler's actual control again, with their behaviour unchanged.

The factory binds Interval, ResourcesDataSource, Grouping and DataSource on the UI control. It wires EnterCommand, UpdateCommand and CreateCommand to ItemClicked, ItemUpdated and ItemCreated through resolver.Builder.AddActionBinding on bindingControl. It gets ResourcesDataSource from ISchedulerViewControl and the three events from ISchedulerControl. Those members probably now live only on BindingSchedulerControl, so the nameof expressions stop compiling. I'll qualify them with BindingSchedulerControl. Interval and Grouping keep ISchedulerViewControl as long as that interface still declares them, which I still need to check.

nameof yields only the member name, so the strings passed at runtime stay the same. AddBinding(string, …) resolves the name through CreateChainProperty on Control.GetType(). So what really matters is that the control behind uiControl exposes ResourcesDataSource, and that bindingControl has the three events. I need to confirm that those types line up.

The Resources, Grouping and DataSource calls pass no third argument, but the string overload in the view class requires oneWayBinding. I'll default it to false so those calls compile and stay two-way. The Interval call already passes false explicitly, so it keeps the same mode either way. Other callers of that overload probably benefit from the default too.

A test should build a scheduler view with resources, grouping and all three commands set. It should check that the bindings target the right control members in two-way mode, and that raising each item event runs its command.